In the routine that adds record 28 to an X9 937 file, the local names are misleading. The intermediate CSV path is named as if it belongs to a different feature ("Who"). The array of CSV lines is called "noCreditItems", although it holds every line of the converted file and not filtered credit items. Please rename these so the code says what it actually handles. Behaviour must not change at all.

The routine first saves DestinationFile. It then points DestinationFile at a temporary CSV path built from it with the suffix "_add28csv.csv" and calls ConvertToCsvSit on the source file. If that succeeds, it reads every line of the CSV and passes the lines through AddRecord28ToCsv along with onlyAddIfNotExists, endorsingBankRouting and record28Type. It writes the result back only when it is non-null and not empty. Further down, the same CSV path goes to ConvertFromCsv to rebuild the 937 output. The path variable is called fileNameWhoCsv and the array noCreditItems. Those names were probably carried over from another routine that filters credit items, and here they wrongly suggest filtering. I rename them to fileNameAdd28Csv and csvLines.

This is a purely local rename. The path string, the suffix, the null/length guard and every call stay exactly as they are. Because the variables are locals, nothing outside the method is affected. I still need to catch every reference, including the one passed to ConvertFromCsv in the later block, or it won't compile. Other routines that use similar names are left alone. No new test is needed beyond the existing add-record-28 coverage. It should still show that the "_add28.937" output is produced and that the intermediate CSV path is unchanged.